The value side of a drawing's entry collection is reached under several different member names depending on which class you read. Some code goes through one accessor, some through another, and some through a member whose name says nothing. The name-based lookup in the channel table builder, the block and record encoders, and the block header locator should all reach the same section objects by one access path. The most-used sections, and a few key-side slots, also need readable names. Until then it is hard to confirm that a name lookup and an encoder touch the same data.

The builder's lookup takes an instance_name, switches on its length, and compares it against strings from StringResources.GetString. On a match it returns a member. Value-side members are reached through dwg.Entries.Value.Slots and key-side members through dwg.Entries.Key.Slots. Nearly every returned member has an unclear name of the form dje_z…_ejd. The same sections are reached differently elsewhere. RecordEncoder goes through version.Entries.Value.Entries. BlockHeaderLocator goes through localPlacement.Entries.Value.dje_z2M8CRSQW_ejd and Entries.Key.dje_z2M8CRSQW_ejd. BlockEncoder mirrors the builder's Value.Slots form.

So one set of objects has at least three spellings. Nothing in the names shows that, for example, the object returned for string id 922890720 here is the same EmptyRecord that RecordEncoder reads as its table header. Reviewing any change to these sections means cross-checking those unclear names across files by hand, and that is the real cost.

My plan is one value-side accessor, Entries.Value.Table, used everywhere, with Entries.Key.Slots kept for the key side. I am not folding both sides into a single name, because they hold different slot sets and the key side already has a consistent name in the builder. I will also give readable names to the sections that RecordEncoder and the builder both depend on: Section04, Section06, Section08, Section17, Section18, Section19, Section53, Section54, Section56 and Section79. On the key side, Delta, Tau and Gains get names; Delta is also the slot BlockHeaderLocator reads after WriteSizedRecord with string id 922891200. Members with no second reader keep their current names for now. Renaming all of them in one pass would spread the change wide without helping anyone yet.

The switch structure and string ids stay as they are. Only the member access on each return changes, so which name maps to which object is untouched. For the renamed members, I have to make sure each id resolves to the same target everywhere. Id 922890720 must give Section17 in both the builder and BlockEncoder's 'I' branch. The key-side returns that stay unrenamed, like dje_zGCE6NY9M_ejd and dje_zRUL26G38L3SYYRZ_ejd, still go through Key.Slots, so they need no attention beyond compiling.

Other sites have to follow. BlockEncoder's per-letter branches need Table and the same Section names. RecordEncoder's table headers move from Value.Entries to Value.Table: the EmptyRecord, DelimitedElement, LayerGroup, ArrayContainer, ConfigBlock2 and MeasurementSet headers. BlockHeaderLocator's dje_z2M8CRSQW_ejd hops become Table or Slots. More files probably reference the old accessors, and since the compiler flags any leftover old name, a full build is the check that nothing is missed. I also need to confirm that the old accessors were aliases of one underlying object and not separate copies; if they were copies, merging them would change behaviour.

A test should pin down identity. For each string id the builder handles, the object it returns should be reference-equal to what BlockEncoder returns for the same name. For the headers RecordEncoder writes, it should be the same instance RecordEncoder reads, so Section17, Section19, Section54, Section56, Section04 and Section06 line up. A second check should cover a Key.Slots member such as Delta, showing that the builder and BlockHeaderLocator agree on that side too.